The settings popup switch in MUPopSwitch plays a sound when it is toggled. It still uses the old setting-specific on/off sounds, while other toggles such as the in-game pause switch are moving to a shared button toggle sound. The switch should play the common toggle on/off sound so that toggles sound the same across the UI. Its fade animation should keep working as it does today.

When the state flips, MUPopSwitch runs HandleData and then plays a sound chosen from on: eSoundUI.ui_setting_on or ui_setting_off. The sound enum and its string container are being reworked across the project. IUPauseSwitch is switching to the common ui_button_tg_on and ui_button_tg_off entries, so this switch should use the same pair. I am mapping on to tg_on and off to tg_off and keeping the ternary as it is. I am not adding a separate setting-specific entry, because shared toggle feedback is the point. I still need to check that no other caller relies on the setting enum values.

In SetData, the alpha tweens call CreateTween with integer literals (0, 1). The same cleanup is happening in MUIntroPop and MUGachaCharacterPop, which probably means CreateTween now has overloads where int arguments are ambiguous or choose the wrong one. I will write float literals (0f, 1f) so the call binds to the float tween. The on/off fade directions stay the same. A test should check two things: toggling plays tg_on when the switch turns on and tg_off when it turns off, and onAlphaTween and offAlphaTween still fade the opposite way from each other over tweenDuration.